There is no test today for the law/seal settings form when the user first declines to save a changed law choice. Add coverage showing the form asks again after "No" and that a later "Yes" really stores the change, so that path cannot quietly regress.

The test class already drives forms through Screens.Steps, using Field, Tap and Answer, and the neighbouring tests cover other forms such as the year password form. The ShowSeal command opens RalneNia.Graphic.LawForm, and nothing currently checks what happens when a user picks a law, confirms, and answers "No" to "Save the current changes?". I want to pin down that after a "No" the same LawForm is still there and confirming again asks the same question. A "Yes" should then give a "Saved." message, and MetroVersionManager.GetSealing should report "Europe" as the law.

To select the law I check the pRadioEurope radio box rather than writing the setting directly, because the point is to go through the form. Scales.AddInternal is probably needed so the form has something to work on. The sealing state is global, so a finally block calls SetSealing(0, 0) to reset it and keep other tests unaffected even if an assertion fails. Only this test file changes.